The web update client still reads and writes the old version file name, ddsver.ini, although installations now keep their version data in WeldavikVer.ini. As a result, the startup check records its "don't start" flag in a file that nothing reads. The client should use the current file name everywhere. It should also cut the executable name from its path in a consistent way across the updater.

In the startup path, the class builds pathToWeldavikVer from iniFilesDirectory plus "\\ddsver.ini" and writes Startup=False into its Update section. The other files in the updater are switching to WeldavikVer.ini, as are the process name, the helper exe name and the config constructor. If this file kept the old name, Startup=False would land in a stale file, and the check would keep asking. So I rename the path and the comment that describes it. The separator stays a literal backslash, matching how the other readers build the same path.

The ExeFileName extraction uses LastIndexOf("\\"). I change it to Path.DirectorySeparatorChar, as the other files do, so the char overload is used. On Windows this is the same backslash. With no separator the index is -1 and the whole path is kept, as the comment says. The weldavik.localization using looks unused here, so I drop it, though the build should confirm that. A test should check that after the startup check, Startup=False appears under Update in WeldavikVer.ini in the ini directory.